The JSON packet reader does not build against the packet value class today. It refers to type values through a nested set of names, NUMBER, STRING, VALUES, KEY_VALUE and BYTE, that the value class does not offer. It also calls the string, object and byte factory helpers without passing kind and compress. Callers of these helpers should be able to omit kind and compress, and the reader's type names should resolve to the same values the class already uses, so the project builds again.

Right now DJXQMPacketValue exposes its type codes only as flat constants such as NUMBER, STRING, ARRAY, OBJECT and BYTE. The reader's ReadValueNumber and ReadValueString assign DJXQMPacketValue.PacketValueType.NUMBER and .STRING, and it probably uses VALUES and KEY_VALUE for arrays and objects, since GetPacketObj calls its top-level result a KEY_VALUE map. None of those names exist. CreatePacketValueString, CreatePacketValueObject and CreatePacketValueByte also require kind and compress, and the reader probably calls them with fewer arguments. The same kind of mismatch shows up in the logging helpers, where Log, LogException and LogToFile now get defaults too.

I could rename every reference in the reader to the flat constants. I would rather add a small nested static class, PacketValueType, whose members alias the existing constants: VALUES maps to ARRAY and KEY_VALUE maps to OBJECT. The reader's vocabulary then works, and the numbers stay the same, with no second set of codes that could drift apart. For the factories, defaulting kind and compress to 0 keeps every existing three-argument caller working and lets shorter calls compile. Whether 0 is the right meaning of "no kind" and "no compression" still needs a look at how Kind and Compress are read later.

What to check: a value that the reader builds has a Type equal to what the matching factory sets. An object read from JSON should report OBJECT, an array ARRAY, and a string STRING. A factory call with no kind or compress should leave both fields at 0. Any remaining reader helpers, such as the array and byte paths, should also be checked for names that still do not resolve.